When a vertex is dragged in the vertex-editing tool, its hit area (bounding envelope) stays at the old position until some later recomputation. The envelope should move with the vertex throughout the drag. It should also have the same size at creation as after a zoom.

The vertex item's position setter for the zoomed position stores the value and writes the unzoomed position back to the vertex. It then has each incident edge recompute itself. It never rebuilds the item's hranicniObalka, so during a mouse drag the envelope still surrounds the old spot. Hit testing at the cursor's new position can then miss the vertex being moved. The fix is to rebuild the envelope in that setter as a square of magOdStredu around polohaPriblizeni. I prefer this to calling the full PrepoctiHranicniObalku, because that method takes zoom, graphics info and magnetism, and all the setter needs is the square.

While doing this I also noticed a mismatch in the radius. The constructor leaves out half of VrcholObrysPen.Width, but PrepoctiHranicniObalku includes it. I am making the constructor match so the hit area does not change size after a zoom. The editor test should drag vertex A to an intermediate point with the button still held and check that the envelope contains that point. After that it should finish the drag and check the final position.